When an achievement first-catalog tile has no model, it shows 0 points against a large negative maximum, and its progress bar gets 0 divided by that number. A zero maximum produces NaN or infinity. Missing or zero-maximum data should show 0 of 0 with an empty bar.

When `_logic.GetFirstCatalogParamById` returns null, the code builds a placeholder `AchievementFirstCatalogModel` with `nNewAchievementPoint` at 0 and `nMaxAchievementPoint` at -999999. The tile then shows a nonsensical negative maximum. Later, the progress bar value is computed as new points divided by max points with no guard. With the placeholder this gives a negative zero. A real model with a zero maximum gives NaN (0/0) or infinity (positive/0), which a UI slider handles badly.

I'll set the placeholder maximum to 0 so the text reads 0 of 0. Then I'll guard the division: if `nMaxAchievementPoint` is greater than 0, use the ratio, otherwise use 0f. Guarding at the division point also covers real models with a zero or negative maximum, not just the fallback. Points above the maximum still give a value over 1, and I leave that unchanged. A test should check that a null model gives a 0 bar and 0-of-0 text, a zero maximum gives 0 and not NaN, and 30 of 120 gives 0.25.